In the rune item mix window, the mix button stays visible when paging from an unequipped rune to one the champion already has equipped. Equipped copies should not offer mixing, so the button must be hidden for them, however the player got to that page.

Right now the refresh code in KRuneItemMixWindow asks KMy's ChampInfo.IsEquipedItem for m_item.m_ID. When that returns false, it activates m_btnMix and wires OnClickMix to its click. Nothing handles the true case. The button's active state therefore carries over from whichever page was shown before. If an earlier page turned it on, an equipped item inherits it. The existing comment even admits the button is only ever switched on here. The fix is to give the equipped branch an explicit deactivate. The simpler choice is to hide the button in that branch. Resetting it at the top of the method would also work, but that spreads the state across two places.

I leave the click handler assigned when the button is hidden, because a hidden object receives no clicks. A test should page from an unequipped rune to an equipped one and check that the button is inactive. It should then page back and check that the button reappears.